The logging framework these pages use now lives in the MirrorPlus.FrameWork.LogManagement namespace, but the notes-text page (and other Abacus authentication pages) still call LogManager.Trace and TraceCategoryType through the old CyvaRo namespace. Because of this, the page no longer builds against the current framework, and its trace output can't reach the shared trace log. Every logging call on this page should go through the MirrorPlus framework. Log messages, severity categories and page behaviour must stay exactly as they are, so that anyone reading the trace files sees no difference beyond the build working again.

The page logs in six places, all through the fully qualified global::CyvaRo.FrameWork.LogManagement.LogManager.Trace. The Skip-link setup logs an Error when there is no session. ProcessRequest logs a Warming when there is no device in session. The catch in ProcessRequest and the catch in UnlockDevice each log the exception through the overload that takes an exception. DisplayNextScreen logs an Error for an empty URL and a Warming before it redirects. The framework now answers to the MirrorPlus namespace, so every one of these references is stale. The related pages, such as the password page and the HP card registration page, have the same problem.

The cleanest fix is to swap the namespace prefix on each call and leave everything else alone. I could add a using alias or keep a CyvaRo shim namespace that forwards to the new one. But a shim keeps the old name alive, and this file already spells out the global:: qualifier on every call, so the direct form fits the file best. I keep that qualifier. The TraceCategoryType references keep their member names, including Warming. That spelling is odd, but it is what the enum exposes, and renaming members is outside this task. Other files use ERROR and INFORMATION, and those stay as they are too.

I also keep the message strings byte for byte, typos included ("No device avalible in session", "Page uRl is null"). Someone may be grepping the trace files for them. The control flow stays the same. A null session still returns early in both places. An empty URL is still logged and the page renders in place. A null URL still passes the string.Empty check and reaches Response.Redirect. The ThreadAbortException from that redirect is still caught and logged by ProcessRequest's catch. I'm only touching logging references here, not fixing those behaviours.

Other places need to move with this page. The password page needs the same rename, and its call to AbacusSharpHelper.ProcessUserLogin moves from ref to out parameters at the same time. The HP card registration page needs the rename too. Any other reference to CyvaRo across the project still needs a look, and so do project references, so that the solution resolves only the MirrorPlus assembly. A leftover reference would probably show up as a build error.

A test should pin down that tracing under the new namespace still lands in the configured log folder. It should set LogPath in an application config and write one categorized trace and one exception trace. It should then check that Trace.log contains the "[Error] <source> <message>" form and an "[Exception]" line carrying the exception's text. That guards both the category overload and the exception overload this page relies on.